The gaming profile page builds its Redeem button in code, but the reference to `Layout.PaddingProperty` no longer resolves to a single type, so the page does not compile. The padding needs to point unambiguously at the Xamarin.Forms layout type so the button keeps its 30-unit horizontal padding.

The Redeem button is created in code. It is bound to the translation converter, wired to `BtnGamingReedem_Clicked`, given a height of 50, and padded with `Layout.PaddingProperty` at 30 left and 30 right. The bare name `Layout` probably resolves to more than one type in this namespace now, perhaps through another using or a same-named type in the project, so the compiler cannot choose. Sibling pages in the same namespace show the same pattern: `VisualElement`, `Application` and `ImageButton` there are also being fully qualified with `Xamarin.Forms`.

I'm going to qualify only this one reference as `Xamarin.Forms.Layout.PaddingProperty`. Removing whichever using causes the clash would break other types in the file. Aliasing the namespace would be more churn than a single line. The padding values, height, and alignment stay exactly as they are. Other bare `Layout` or `VisualElement` references in this file still need a look. The check is that the project builds and the button still shows its horizontal padding.